The job tests each fake the microphone on their own. The ambient-noise test writes a temporary 16-bit mono 44.1 kHz WAV by hand, points PROGRAM_MICROPHONE at it, and restores and deletes it in a try/finally. The word-list tests carry a private tone class with the same header-writing and cleanup code. That is two copies of WAV framing and environment handling that can drift apart. Any new test that needs the microphone would have to copy it again. Every job test should fake the microphone one shared way, and the tests should keep checking what they check today.

Today AmbientNoiseMeasuresThePowerTheMicrophoneRecords builds a temp path and calls WriteNoise with an RMS of 0.1. WriteNoise writes a RIFF/WAVE header: PCM, one channel, 44100 Hz, 16-bit, then a second of uniform noise scaled by sqrt(3) so its RMS comes out right. The test saves the old PROGRAM_MICROPHONE value and sets the variable to the file. It then runs the AmbientNoise and Script stages, waits, and compares the logged AmbientNoisePower to 10·log10(0.01/22050) within 0.5 dB. The finally block restores the variable and deletes the file. The word-list tests hold a private MicrophoneTone class that does the same: it writes the same header, sets the variable, and on dispose restores it and deletes the file. Only the samples differ.

I want one internal disposable helper in the tests namespace. It takes a function from sample index to a value between -1 and 1. It writes one second at its own Rate constant of 44100, sets PROGRAM_MICROPHONE, and undoes both on Dispose. I'd rather pass a sample function than a fixed waveform kind, such as a noise enum and a tone enum. The function keeps the helper small, and each test states its own signal where the assertion about it sits. A `using` block replaces the try/finally, and restore plus delete happen in Dispose in the same order as before.

The noise lambda has to reproduce the old samples exactly. That means calling new Random(1) outside the lambda and computing 0.1 * sqrt(3) * (2·NextDouble − 1). The helper multiplies by 32767 and casts to short, as WriteNoise did, so the file content matches and the tolerance stays valid. The helper must be created before HostSession so the variable is set when the host reads it. Disposal then runs in reverse: the host first, then the file. Values at ±1 scaled by 32767 still fit in a short.

The word-list tests need the same treatment. Their MicrophoneRate becomes MicrophoneSound.Rate. A local ToneLevel of 0.25 replaces MicrophoneTone.Level in the RMS assertion, and MicrophoneTone becomes a small factory returning the helper with a 440 Hz sine. The tests themselves pin the behaviour: the noise power stays within 0.5 dB of the expected density, and the recording's RMS stays at ToneLevel/√2. If either fails after the refactor, the helper has changed the samples or the format.